The table-loading and bot-selection code in the table manager is hard to read. Local variables carry throwaway names like temp1, temps, temps2, bot and t, and a parameter is misspelled as qualties. Readers have to trace each loop to learn what a list holds. Nearby code sets a variable to a placeholder and overwrites it on the very next line. I want these names to say what the values are, and the redundant setup gone. Every selection, lookup and load must behave exactly as it does today, because this is pure cleanup. Related files get the same treatment.

The table manager builds a dictionary of bots keyed by AverageScore and picks bots by level or by average. It also filters items by quality and loads encrypted text tables from Resources. The logic works, but the locals don't explain themselves. In the bot dictionary setup, the list fetched from m_BotDic is called bot even though it is a list, and that same list ends up in m_HighAverageBots when the score is at or above maxAverage. In the level-based picker, temps holds bots whose Level falls between limitLevel and limitLevel + offset inclusive. temps2 holds every bot at or above limitLevel, and it is only the fallback when the first list is empty. In the average-based picker, temp1 is the dictionary entry for one average and temps is that entry minus the exceptIds. A pick happens only when at least 3 remain.

So the problem is naming, not behavior. I'll call the dictionary list bots. temps becomes botsInRange and temps2 becomes botsAtOrAbove, which match the two conditions exactly. temp1 becomes sameAverageBots and the filtered list becomes candidates. The GetItemsInBox parameter qualties becomes qualities. Renaming a parameter is safe for C# positional callers. A caller using a named argument would break, so I still need to search for "qualties:" across the project. That search is probably empty.

LoadTable declares TextAsset t = null and then assigns it on the next line, and data gets string.Empty before being overwritten. I'll fold each into one initialized declaration, with the asset named textAsset. The Resources.Load call, the cast, the Decrypt call and the IsNullOrEmpty check all stay as they are. One thing I'm deliberately not doing here is adding a null check on the loaded asset. Today a missing table throws a NullReferenceException when .text is read, and changing that would change behavior in a cleanup pass. If it's wanted, it deserves its own change.

I considered going further, such as swapping the manual except loop for a LINQ Where or merging the two level lists into one pass with a sort. Those touch control flow and allocation patterns, and they risk subtle differences. One example is the inclusive comparisons, and another is the order in which candidates land in the list, which affects which index Random.Range picks. Keeping every loop and comparison identical means the same seed gives the same bot. The Korean comments about excluding previously chosen bots and the three-remaining rule stay where they are.

The same cleanup applies elsewhere. In the day-sale code, q becomes quality. In the app manager, mMachineRunner becomes runner and obj/ren become lane/renderer. The string file = string.Empty dance becomes a single json declaration, and the TimeSpan add variable is inlined. The local named renderer could shadow an inherited Component.renderer member on older Unity versions. I need to confirm it compiles without a warning that matters, and if it doesn't, pick another name.

For tests, behavior should be pinned rather than structure. The level picker should return a bot from the inclusive range when one exists, fall back to any bot at or above limitLevel when the range is empty, and otherwise take the existing else branch. The average picker should skip excluded ids and only return when three or more candidates remain. GetItemsInBox should return the same items for a given quality list. LoadTable should return the same decrypted string for an existing table.